Editing an existing marking codes order does not persist to the database. The in-memory list shows the change, but the stored record stays as it was, and the edit is lost on reload. Updates should overwrite the original record in the LiteDatabase store.

Two update paths share the same pattern. Each opens a LiteDatabase, calls Update on the MarkingCodesOrder collection with markingCodesOrder, then swaps that object into m_markingCodesOrders at the index of the existing entry _e. LiteDB's Update finds the document by its Id. The replacement object probably arrives as a fresh instance without the stored Id, so Update matches nothing and the database keeps the old data. The list replacement still works because it uses IndexOf on _e, not the Id. That explains why the change looks applied until the data is reloaded.

The smallest fix is to copy _e.Id onto markingCodesOrder before calling Update, in both places. I'd rather do that than delete and re-insert, or switch to Upsert, because both of those could create a new Id or leave a stale record behind. It also keeps the Id stable for anything that refers to it. A test should edit an order, reopen the database, and check that the stored document has the new values and the original Id, with no extra documents added.